The level spawner script carries redundant `as GameObject` casts on its `Instantiate` calls for the starting and testing chunks. These add noise and analyzer warnings without doing anything. The code should read cleanly, and spawning behaviour must stay exactly as it is now.

When `chunksGeneratedSoFar` is 0, the spawner instantiates `startingChunk`; otherwise it instantiates `testingChunk`. Each result is cast with `as GameObject`, then parented to this transform, placed at (0, 100, 0) and renamed to the prefab's name. If both fields are declared as `GameObject`, which is probably the case, Unity's generic `Instantiate<T>` already returns `GameObject`. That makes the `as` cast a no-op, and the IDE flags it. I need to confirm the field declarations first. If either field were typed as `Object`, dropping the cast would not compile, and the field type would have to change instead.

Swapping to a hard `(GameObject)` cast would be just as redundant, so I am simply dropping the cast. This belongs to a wider pass that removes redundant casts and parentheses in other scripts. Nothing else in this method needs to change. A quick check should confirm that both the first chunk and later chunks still spawn under this object at (0, 100, 0) with the prefab's name.